Several test classes each carry their own private copies of the same input helpers. There is a touch tap at a world point, played over two frames. There is a button press done by invoking a Button's onClick. There is also an assertion that no "Exception:" line was logged. These copies have started to drift: some tests check Logged("Exception:") and others have their own NoException. The shared test world should own these player actions, so that every test simulates taps, presses and exception checks the same way and new tests don't copy them again.

Right now this build-mode test defines its own Tap(Vector3). It builds a Touch from Camera.main.WorldToScreenPoint, adds it to Input.touches with phase Began, ticks, switches the same struct to Ended, adds it and ticks again. Its Press pulls the Button component and invokes onClick, then ticks. The casino tests and the mini-game tests have near-identical Tap bodies. One takes an offset from a BoxCollider2D, the other adds five units up. Each also has its own Press, and each checks for logged exceptions its own way. The need is plain duplication across fixtures.

I'm moving the tap into the shared World class as a static Tap(Vector3) that keeps the same two frames: Began, one Engine.Tick, then Ended, another tick. I'm also adding Press overloads for GameObject and Component that only invoke onClick and run no frame. I keep the frame-running out of Press on purpose, because callers differ. This file ticks once, the casino tests run 0.2 seconds, and the mini-game panel ticks once. So each local Press stays as a thin wrapper that calls World.Press and then advances time its own way. Per-file Tap wrappers stay where a target needs an offset, like the collider offset or the +5 height, and call World.Tap with the computed point. Here the test already passes world points, so I call World.Tap directly and drop the local helper. NoException also moves to World.

With the Button usage gone, this file no longer needs UnityEngine.UI, so that using goes. The existing assertions on the tutorial step and on picking the block up again should still pass unchanged. That confirms the shared Tap behaves like the old one.